When this dialog is dismissed, whether through its own Close path or by letting go of Back, returning to the menu should happen in one consistent way. Today the two paths set the game state differently, and the code that decides when OnUI is cleared is spread out and hard to follow.

Right now Close() does several things before it calls Hide(): it resets timer, sets gs.Step to Menu, clears gs.OnUI, and sets gs.UItoMenu. The Hidden handler also sets Step to Menu, but only when UItoMenu is false. That guard is there so the Back-release path, which skips Close, still gets back to the menu. The result is that Step is written in two places, and OnUI is cleared here even though GameFrameworkSample probably already clears it when it handles the change back to the menu. That should be checked before relying on it.

I want Hidden to be the one place where Step becomes Menu, with no condition, since both ways of dismissing the dialog end up raising it. Close then only resets timer, sets UItoMenu so the menu throws away the press that closed the dialog, and calls Hide. On the Close path Step is then set only once, by the Hidden handler. A test should confirm two things: dismissing through Close and dismissing by releasing Back both land on Menu, and the press that closed the dialog is not treated as a menu input.